The UIA code no longer builds against the shared enums now in ZenmeMex.Common.Foundation.Utils. This file still refers to ScanType.DBObj, which that enum no longer has. The file needs to compile against the new names so that database-object scan sources keep their labels and counts.

Right now the switch that builds each scan source's label has a ScanType.DBObj case. For that case it joins DBObjType, DBObjSchema and DBObjName into the key passed to SourceCount, then adds the result to DBObjName. The scan types now come from the shared utils namespace, where the member is probably called DBObject. The old name won't compile, and the file has no using for ZenmeMex.Common.Foundation.Utils. Other files in the module are getting the same rename treatment, for example UserIgnore.IgnoreByUser and TActionScope.Current.

So I'll add that using directive and rename the case label. The body stays as it is: the key still combines type, schema and name, so objects that share a name but differ in schema or type are still counted separately. The file-scan case above it also stays the same. I should still check other switch statements on ScanType for leftover old member names. A test should show that two objects with the same name but different schemas get different source counts.